The year-month picker on this sales plan screen gets its default through a date-truncation mode name that the shared date helper no longer uses. The screen should still open defaulted to the start of the current month, and build against the updated helper like the sibling screens.

On load, the form sets dtpYM to the current system date truncated with SOLRIFEN.UI.Global.DateTimeType.YearMonth. The other screens moving in step replace the old truncation names (Month, Day, DateOnly) with MonthBegin and DayBegin. So YearMonth is probably also an outdated member of the helper's enum and should become MonthBegin. A call through the shared helper keeps this screen consistent with its siblings, whereas hand-building a first-of-month DateTime here would make it drift from them. Nothing else in this load path seems to need changing. The qsDealer binding and the label loading for CheckTable stay as they are.

One thing to confirm is that MonthBegin gives the intended year-month value. It should be the first day of the current month at midnight, the same as what YearMonth used to produce. A test should open the form and check that dtpYM holds day 1 of the current month with no time part.